The Rhino timeline domains do not agree on the names they use for shared concepts. In the environment domain, a captured payload is marked Exact when it has no limitations. It tags render environments as RenderEnvironment, and it maps background styles to Color and EnvironmentBackdrop. The other Rhino domains use different words for the same ideas. This should be brought into line with the shared vocabulary used across the timeline contracts. Fidelity for a clean capture should read Full, the environment kind should be Environment, and the background styles should be SolidColor and Environment. The plugin should then build against the unified contract and report fidelity the same way as every other domain.

Today the environment domain builds a RhinoEnvironmentBlueprintPayload for a render environment tagged RhinoEnvironmentKind.RenderEnvironment. The restore switch and the ordering helper dispatch on that same member, and the ordering helper gives it 0 and RenderSettings 1. GetFidelity returns TimelineRestoreFidelity.Exact when the limitations list is empty and Partial otherwise. The two background-style mappers translate BackgroundStyle.SolidColor to RhinoBackgroundStyle.Color and BackgroundStyle.Environment to RhinoBackgroundStyle.EnvironmentBackdrop, and the reverse mapper does the opposite. The problem is vocabulary drift. Sibling domains use a mix of Exact, Approximate, High, CompatibilityDegraded and FullContainer for fidelity, and the enums are being consolidated so that Full and Partial are the only values these domains produce.

I am renaming references rather than adding aliases or fallback arms, for three reasons. Keeping both old and new enum members would let the drift return. Once the enum members themselves are renamed, the old names probably no longer compile, so every reference has to move at the same time. The mapping logic stays as it is: four styles map one-to-one in each direction, and the default arm still throws InvalidOperationException. The Kind ordering keeps the same positions. The comment on GetFidelity changes so that it says Full and no longer Exact.

This is a member rename and not a change in behavior. I still need to check how payloads are serialized. If RhinoEnvironmentKind or RhinoBackgroundStyle are written as strings in stored blueprint JSON, renaming the members changes the bytes on disk. Existing timelines holding "RenderEnvironment" or "EnvironmentBackdrop" might then fail to read back. If they are written as integers, the renames are harmless, provided the underlying values keep the same order. I also need to check whether anything outside this file reads TimelineRestoreFidelity.Exact, for example manifest display or tests. The parallel edits elsewhere cover several pieces: instance definitions go from Approximate to Partial, layers from CompatibilityDegraded to Partial, objects from Exact to Full, display from High to Full, and the adapter contract from FullContainer to Full with a FullObjectReplay adapter fidelity. The adapter also corrects document identities from Platform.Web to Platform.Rhino.

Tests should pin down five things. Background styles must round-trip through both mappers for all four values. An empty limitations list must yield Full, and a non-empty one must yield Partial. The restore order must put Environment before RenderSettings before everything else. An environment payload must restore through the Environment branch. And if serialization uses names, a fixture should show whether older stored payloads still deserialize.